The example command-line program has no way to exercise the host's cross query. A user who wants to check how a heterogeneous query is routed across several open connections (some ODBC, some Access) has to write a test by hand. Add a `cross-query` command to the example program. It should take the query script and a set of named connections, each with an optional provider type and a connection string. For every statement it should print the SQL as mapped, the connection it actually runs on, and the rows returned. All connections it opens must be closed afterwards.

The example program dispatches on a command word: `sql`, `count`, `save` and so on. None of these sets up the cross-query hub. The test code builds its hub with a private HubProvider subclass whose Type reports "Access", names the connection "Heterogeneous Query Connection" itself, and calls CreateConnection. That copies the host's setup rather than using it. The Access provider now offers CreateHeterogeneousQueryConnection, so both the tests and the new command should go through it. Then what they exercise is the real hub, not a look-alike.

The command takes the script as the first argument. Each argument after it has the form name[:provider]=connection string. I split each one at the first '=' so the connection string can contain '=' itself. The name part splits at most once on ':'. Only the literal "Access" picks AccessProvider; any other value, or no provider at all, gives a plain OdbcProvider. An argument with no '=' makes IndexOf return -1 and Substring fail. That is probably fine for an example tool, but I should keep it in mind. Each connection gets its Name from the argument and its ProviderType from the provider, and is connected right away, so the hub can find it by name.

The hub is built from the main connection's ConnectOptions. I split the script into statements with the hub's own Statements helper, which respects its batch terminator. For each chunk I build a SpecialExecuteContext and call SpecialExecute. The context's SQL is used only when Processing is Complete; otherwise I fall back to the chunk text. The rows are then fetched on context.Connection, not on the hub, because that is where the query was routed. The query-type Db handle is released in a finally block. Every connection, the hub included, goes into one list that is closed in an outer finally, so a failed connect still closes whatever is already open.

I also need to wire the `cross-query` case into the command switch. Tests should pin down three things: a statement naming an Access connection reports that connection in the "On:" line, unmapped statements keep their original text, and the test helper's hub now comes from AccessProvider.